The data-provider abstraction is used throughout the graph algorithms: partition hiding, triangulation, shortest paths, bus grouping and more. It is known only as IAMR, and its lookup methods are sjEN for object values and VjEc for boolean values. These names give no hint of what the interface or its methods do. That makes call sites hard to read and the API hard to use from outside. The interface should get a descriptive name and readable accessor names. Every consumer should be updated so nothing changes in behaviour and the whole project still compiles.

The partition-hiding class GhOA stores an IAMR as partitionIdProvider. In FY6T it calls sjEN on every node to get its partition key, which decides the partition bucket. It calls sjEN again on each in-edge's source and each out-edge's target to sort edges into inner and connecting sets. Another method calls sjEN on the stored provider to find nodes outside a given partition and hide them. A later routine calls edgeToNeighbor.sjEN to look up a known edge for a neighbor. The logic is all fine. The problem is purely that IAMR and sjEN say nothing. A reader has to look at the interface each time to learn that this is "get the value associated with this key".

I am renaming the interface to IDataProvider, the object accessor to Get, and the boolean accessor to GetBool. The other approach the code suggests is wrapping the existing interface in a new, better-named one. I am not doing that, because every implementer and consumer would then deal with two parallel types, and adapters would be needed at every boundary. A straight rename keeps one type. The compiler then finds every missed spot for me. The rename is mechanical, and no semantics change: null partition keys still map to NullPartitionKey, and equality checks on partitions stay the same.

Other files need the same treatment. The triangulation code uses IDataProvider for point data and calls revMap.Get. The shortest-path routines take cost and heuristicCost parameters. The bus grouping code switches VjEc to GetBool on hubMarker. It also switches VjEc to GetBool on nodeCursor, which is probably a node map rather than a plain cursor despite its name. That deserves a look, along with the fact that edgeToNeighbor is called with Get, which means those map types also implement the interface. So the interface declaration and every implementing class must be renamed. That probably includes the map types behind edgeToNeighbor, revMap and similar, and perhaps others. Any other accessor methods on the interface, such as for ints or doubles, probably deserve readable names too, and their call sites would need the same update.

No new behaviour needs a test, since nothing about results changes. Existing tests should still pass after recompiling. Those for partition hiding and unhiding, triangulation, shortest paths and bus grouping matter most. If anything, a test could confirm that FY6T still groups nodes whose provider returns null into one partition, and that edges between equal but distinct partition-key objects count as inner edges. Both behaviours depend on how Get is called, so they are good guards against a slip during the rename.